A VisualParametersContext saved without captions cannot be read back. Creating one from VisualParameters and an id like "EP" and serializing it works, but deserializing the archive into a fresh context fails when it restores the empty long and short captions. Such contexts are legitimate and get persisted, so loading them must succeed and restore the stored id.

In deserializeVersion0, the id is read straight into _id, so an empty id is never checked. The long and short captions are different: they are assigned through the LongCaption and ShortCaption properties, and the existing comment says those setters reject empty values. A context built with only parameters and an id probably serializes empty captions. The setter then throws on the way back in, so an archive the class wrote itself cannot be loaded.

I will assign _longCaption and _shortCaption directly, the same way _id is handled, and update the comment to say the captions may be stored empty. I am not relaxing the setters, because callers setting captions at runtime should still be stopped from setting empty ones. Only restoring archived state skips that check. The _appliedParameters deserialization stays as it is. The test should build a context from new VisualParameters() with id "EP" and no captions. It should serialize it with a BitWriter, deserialize it into a default context from a BitReader over the bytes, and assert that Id reads back as "EP". That also shows the read got past the captions without throwing.